This window's code-behind is harder to read than it should be. The handler for the details button (the one that opens the Garrett VNT PDF) has a generic designer name that says nothing about which button it serves. A local holding the canvas context menu has an awkward abbreviated name. Several string values are converted to string again before concatenation. Please tidy this up so the code says what it does. Nothing visible may change: the tooltip text, the cart entry text, the "Do koszyka" menu handling and the PDF opening must all behave exactly as they do now.

The canvas context-menu handler reads the canvas's ContextMenu into a local called Contxtmnu and walks its items looking for the "Do koszyka" entry. I'll rename that local to menu; it is used only inside that loop. In the tooltip code and in the add-to-cart handler, the column Caption is followed by ToString() before concatenation. Caption is already a string, so the call adds nothing. The same holds for Application.StartupPath in the PDF handler, which returns a string.

I'll drop only those calls and leave the ToString() on the row[...] indexer values. Those return object (possibly DBNull), and the cart expects text, so the conversions still matter there. Dropping ToString() on Caption could matter only if Caption were null. With the call, a null would throw; with plain concatenation, it would turn into an empty string. DataColumn.Caption probably falls back to the column name and never returns null, so this path shouldn't come up. The strings passed to toolTip.Content and Helper.DoKoszyka stay as they are, for example "A - B" for the cart.

The handler Button_Click becomes szczegolyBtn_Click, matching the details button it serves. That rename isn't local. The XAML Click attribute that wires the button to the handler has to point at the new name, or the build fails. That markup still needs a look, along with any other place that might name the old handler. The try/catch around Process.Start stays the same, so a missing PDF still shows the error box. This is a refactor, so no new test logic is needed. A check should confirm that the tooltip text, the cart entry text and the button wiring are unchanged, and that the details button still opens the PDF.